Several PIN and token helper methods store a result in a throwaway local named `flag` and then immediately return it. The names say nothing, and they make short methods harder to read. The methods should read cleanly while behaving exactly as they do now.

In the certificate-based PIN check, the SAF PIN check, and `IsUKeyInit`, the code puts its result into a `bool flag` and returns that on the next line. The first calls `CheckIn(cert, pin, ref retryNum)`. The other two test whether the native return code `nRet` equals zero. The local carries no meaning, so I return the expression directly. I prefer that to renaming it, because a better name still adds a line that does nothing. The `ref`/`out` retry handling stays as it is, and `retryNum` is still assigned from `nRetry` before the return, so callers see the same values.

The same cleanup is going on in other files. Where a local actually controls a loop, as in `removeFartherPage`, I rename it to something descriptive instead of removing it. This is a pure refactor, so no new test is needed. The existing PIN-check tests should pass unchanged, including the zero versus non-zero return codes.